The Just Add Power transport driver is hard to read because its names don't match what the values mean. The configured IP is called a "destination" even though it is the first receiver's address, from which every receiver address is derived. The route parameters are called "instance" and "destIp" when they are really an input number and an output number. The timer callback is named for retrying, yet it handles disconnecting. The task is to rename these so the code describes itself, with routing behaviour, timing and log output left exactly as they are, so maintainers stop misreading it.

The driver stores an IPAddress and a port in Configure. It then turns the address bytes into a long, the base, which it kept in a field named baseADDR beside a destIP field. In the "simpleroute" method it reads two ints from parameters. It adds the second one, minus one, to the base to get a receiver's address. It builds a RouteRequest with Input and Output, opens a TCPClient, starts a CTimer with a 1000 ms due time, and connects asynchronously. onClientConnect then sends the route command. The logic is fine. The names mislead.

The main trouble is that destIp is used for two different things. As a field it is the base address. As a local it is an output number that gets added to that base. The second parameter is really the receiver or output index, since it is assigned to Output and printed in the log as the "receiver". The first parameter, named instance, is the Input. So I'll rename them to inputNumber and outputNumber. The field becomes baseIpAddress and the long becomes baseAddress, both pointing at the first receiver. The computed long becomes receiverAddress. The handler's untyped parameter o becomes userObject, and its XML doc param tag has to change with it so the docs stay in step.

The timer callback is named _retryTimerCallback, but its doc comment says it reopens a socket to work around a CloseSocket issue. I'll rename it _disconnectTimerCallback. I'm not changing the doc text here; it is worth a second look to check that the comment still matches what the body does. I could go further and rewrite the address arithmetic, for example by extracting a helper that turns a long into an IPAddress. I'd rather keep this to renames only, so reviewers can confirm that nothing changes in behaviour. The byte shifts, the minus-one offset and the 1000 ms timer values all stay exactly as they are.

Edge cases don't really change. The conversion from long to bytes still truncates each shift to a byte, so an output number that pushes past .255 rolls into the next octet, as it did before. I'm not fixing or judging that here. The console message keeps its exact text and still prints the output number, which is the same value destIp held. Only the variable name inside it changes.

All of these renamed members are private or local, and the public Configure signature keeps its parameter names ipAddress and port. So nothing outside the class should need to change. Still, I should search the project for references to _retryTimerCallback, or for reflection on field names, to be sure. In the file itself, every use of the old names must be updated: the Configure assignments, the address computation, the RouteRequest initializer, the CTimer construction, and the log line. Otherwise the code won't compile.

A test should pin down that behaviour is unchanged. After Configure with a base address, a simpleroute call with a given input and output should target the base plus output minus one, on the configured port. The RouteRequest should carry Input and Output matching the two parameters, in that order. The failure message text should still show the output number and the computed address.